When the API base URL is loaded from the remote settings file, the StreamReader stays open after its contents are read. This holds the download stream and its connection until garbage collection. The reader should be released as soon as the text is read, in both places where this happens.

Two branches in publicvars do the same thing. Each makes a Net.WebClient, wraps webClientapi.OpenRead in a StreamReader named streamapi, and reads everything into _mainurlforapisetting with ReadToEnd. Nothing closes the reader afterwards. The underlying network stream probably stays open until the finalizer runs. Meanwhile the code goes straight on to more requests through Common.WebRequestHelper.GetShortString, so the leaked connection may take up a slot or delay those calls.

The smallest fix is to call streamapi.Close() right after ReadToEnd in both branches. That releases the stream before the follow-up requests start. A Using block would also close the reader if ReadToEnd throws, but it means re-indenting both blocks, so I'm keeping it to an explicit Close. The WebClient itself is also never disposed, and that still needs a look. A test should check that the loaded URL value is unchanged and that the stream is closed once the value is read.